The data tests find the generated GameData only through the Resources folders the engine knows about. When the tests are built or run outside the repository, none of those folders holds the data, so the tests cannot load it. The tests should still find the repository's own generated data in that case.

Today GeneratedRoot walks AssetFiles.Roots and returns the first root whose GameData folder contains CharData.bytes. Those roots probably depend on where the engine thinks the assets live, presumably resolved from the working directory or the output location. In a build outside the repository that points somewhere with no generated data, and the lookup comes up empty. The test source file, though, always sits inside the repository, and the compiler knows its path.

I'll add a [CallerFilePath] parameter with an empty default to GeneratedRoot. That gives me this file's path at compile time, with no environment variable or hardcoded path. I'll copy AssetFiles.Roots into a list and append the Resources folder two directories up from this file. The engine's roots stay first, so they win whenever they hold the data. The CharData.bytes check still decides which root gets used. I should still look at whether the fallback path holds up when the tests are compiled on a different machine from where they run. A test should pin down that GeneratedRoot resolves to a folder containing GameData/CharData.bytes.